The agent page accepts whatever the SwyxIt! client control posts about its user and server, and never checks it. An agent whose SwyxIt! is logged on to a different Swyx server, or whose posted identity values do not agree with each other, can still get the page. The page needs a single check that gives a clear result for four cases: the right server with consistent values, another server, an invalid session, or the VisualGroups database being unreachable. In the last case nothing should be shown, and the client should simply retry.

The client control fills three hidden fields on the page: the user name in HiddenField0A, the name of the server it is logged on to in HiddenField0B, and a checksum over both in HiddenField0C. The checksum is the sum of the character codes of the lower-cased user name followed by the lower-cased server name, modulo 100. I want one private method that returns a numeric code. It gives 0 when everything is fine, -1 for another server, -2 for a checksum mismatch and -1000 when the environment cannot be reached. The callers can then branch on the code instead of repeating the logic.

I trim both names and compare the server name case-insensitively with the value in the registry from VGglobal.get_registry_swyxadmin. That registry value and the name the client posts can differ, one being a full name and the other a short host name. So I also accept a match on the part before the first dot. After the identity checks pass, I open and then close a SqlConnection on the general connection string to prove the database is reachable. Any exception, including one from reading the registry, becomes -1000. That way the page shows nothing and the client retries, rather than showing a misleading error. Each failure path writes its own log number (1027, 1028, 1029), the first two with the posted values, which makes support easier.

Where this result is consumed, probably on page load or in a timer, still needs a look and wiring up. Tests should cover:
- a matching checksum, which returns 0
- a wrong or non-numeric checksum, which returns -2
- a different server, which returns -1
- a full server name against a short one, which returns 0
- an unreachable database, which returns -1000